The demo launcher's `ui` command can open the print-queue viewer, the Avomark settings and the POP3 configurator. It cannot open the stock card's label panel. So we have no way to show, or test under a display, label printing for one article. Please add `Exemple ui etiquette <no_article>`. It should open the label panel for that article the way the stock card does. The usage message should list it.

Right now the UI factory switches on the screen name. It returns the FileImpressionViewer, the Avomark parameters, or a POP3 host, and null for anything else. The usage text on stderr lists only those three. The file argument is passed through as-is, so for the new case I can reuse it to carry the article number and leave the signature alone.

The panel, FicheStock.Etiquette.EditEtiquette, is not a Form, so I wrap it in a VegaControl.VForm and fill it with DockStyle.Fill. I give it the name "etiquette" and a title that carries the article number. The order of calls matters. The stock card calls Init with its window and then ChangeToModele with the article. Init probably needs the real owner window, perhaps for the printer choice that opens above it. Doing both calls in the window's Load handler, not in the constructor, means they run against a window that exists, as they do in the stock card.

A test should open `etiquette` with article 1. It should check that the format combo defaults to the model's format, print a quantity, and confirm that the right number of labels reaches the printer. I also update the usage line.